The sensor detail view in ServiceTool stores the array position it gets back from the sensor search in a local called `iii`. The same name appears in the BlueInOne, single-sensor and BlueVary branches. It says nothing about what the value is, so anyone reading the gas-name lookups or the array accesses has to trace back to find out that it is the index of the selected sensor. Please give that index a descriptive name in all three places. Behaviour must stay exactly the same. This is purely a readability cleanup.

The code now calls one of `BlueInOne.SearchBlueInOne`, `SingleSensor.SearchEinzelSensor` or `BlueVary.SearchBlueVary`, depending on the sensor type. It keeps the result in `iii` and uses that value to index `gBlueInOne`, `gSinglesensor` or `gBlueVary`. In the BlueInOne branch the same value is also passed to `sf.GetBioGasName` for channel 0 and channel 1. The name `iii` hides the meaning. Given those gas-name calls, the reader really needs to know that this number is the sensor's position in the global array and not a channel or a loop counter.

I'll rename it to `iSensor` everywhere it appears. The name keeps the leading `i` that the surrounding code already uses for integers, such as `i2PtCalibCounter`, and it states what the value indexes. Each branch declares its own local, so the rename stays inside its block. The three declarations still don't clash, because as far as I can tell from the indentation each sits in its own branch, which is how `iii` could be declared three times already. I'll check that `iSensor` isn't already used as a field or local in an enclosing scope, where it could shadow something or fail to compile. A shared helper or a single variable hoisted above the branches would change structure for no gain. The task is only about naming.

The trailing comments say "get array element at index i", which will still be loosely accurate after the rename. I'm leaving them alone to keep this change minimal, although tidying them later would be fine.

Nothing about behaviour changes. The returned index is still used unchecked, as the existing comments point out. The placeholder `new` instances are still overwritten. `GetBioGasName` still gets the sensor index plus the channel number. I'm not touching any of that here. Every use of the old name has to change together: two in each of the single-sensor and BlueVary branches, and four in the BlueInOne branch (the declaration, the array access and the two gas-name calls). If one is missed, the build fails, which makes the rename easy to verify.

No new test logic is needed. A successful build confirms that no reference was left behind. If there is any test that opens the detail view for each sensor type and compares the text written to `richTextBox1`, it should produce identical output before and after.